In the Pivot editors, some local variables and parameters have misleading names. In the lookup-style editor, the item loaded from ItemID is called `logingItem`, although it is the item being edited. Readers are likely to misread the code. Rename these for clarity, with no change in behaviour.

This editor loads the item with Sitecore.Context.ContentDatabase.GetItem(ItemID) and stores it in `logingItem`. It then passes that item to LookupSources.GetItems inside a LanguageSwitcher for ItemLanguage. The comment already says the sources are resolved in "the edited item's language", so the variable really holds the edited item, and its name suggests something about logging in that it does not do. I am renaming it to `editedItem` to match the comment. The variable is local, and apart from its declaration it is used only in the GetItems call, so nothing else in this file needs to change.

I am doing the same kind of cleanup in the sibling editors. The GetItemValue parameter `unselectedItem` becomes `item`, since it is called for any item. The booleans `really` and `selectedItem` become `isSelected`. I am keeping the GetItemValue signature and its virtual modifier so overrides still bind; a parameter rename in C# only matters for callers that use named arguments, which probably do not exist, but that is worth a quick search. There is no behaviour to test, so a successful build and the existing editor rendering are enough.